The DME parameter commands build their outgoing ASCII message from numbers that are parsed and printed using whatever culture the machine runs under. This covers the one-part and mode-plus-value forms of 1041, and the single-value form that goes out under parameter 69. On a system with a decimal comma, an argument like 1.5 is either rejected or written as "1,5". The comma then splits the comma-separated message fields and the instrument receives a malformed DMEPARAMETERS line. Numbers should be read and sent with a dot decimal separator on any machine, so the same script gives the same wire message everywhere.

Right now each branch calls double.TryParse with no format provider, then concatenates dValue straight into the string passed to Encoding.ASCII.GetBytes. Both steps use the thread's current culture. The existing comments already say this: the parse is "under the current culture", and on a decimal-comma culture 1.5 becomes "1,5" and splits the fields. The protocol delimits with commas, as in "DMEPARAMETERS 80,DMEX,12.5,TTG", so a localized separator corrupts the message itself, not just how it looks.

The cause sits at both ends. The parse depends on culture too: under a comma culture, "12.5" typed in a script either fails or is read with the dot as a group separator. So it is not enough to fix only the output. I'll pass CultureInfo.InvariantCulture to TryParse, with NumberStyles.Float | NumberStyles.AllowThousands. That is the default style for double parsing, so the only behavioural change is the culture. I'll also format with dValue.ToString(CultureInfo.InvariantCulture) instead of relying on implicit string concatenation. I could set the thread culture once at startup instead, but that is global and easy to break from elsewhere. Explicit providers at each call site keep the wire format independent of the host. The other files in this change already take the same approach for CHA_FREQ/CHB_FREQ and the MLATTXBLOCK/limit commands, so using the same pattern keeps things consistent.

Edge cases. AllowThousands stays on, so under the invariant culture a comma is accepted as a group separator. An argument like "1,5" that reaches TryParse as a whole token would probably parse as 15 rather than fail. Whether that can happen depends on how the argument list is split upstream, which still needs a look. In the two-part 1041 form, parts is already split on something, and the mode is still upper-cased before the lvalid lookup. None of the three branches checks ranges, so NaN or infinity text that parses would be sent as the invariant strings for those values. That is unchanged behaviour, just formatted consistently. Round-trip formatting stays the default "R"-like shortest form, so trailing zeros still drop.

Beyond adding the System.Globalization using and updating the comments to say invariant culture, I should search for any remaining TryParse calls or implicit double concatenations in the other command builders that still use the current culture.

A test should run under a decimal-comma culture such as de-DE. It should check that argument "1.5" for the one-part 1041 form produces "DMEPARAMETERS 73,1.5,TTG", that "dmex,12.5" gives "DMEPARAMETERS 80,DMEX,12.5,TTG", and that the parameter-69 form emits a dot. It should also check that non-numeric input still takes the else path.